The script host lets tests call any window method, even actions the window hides. So tests "prove" workflows no user can reach, such as generating work orders from a schedule without the Work Management licence. Scripts should be able to do only what a user can do in the window.

Today the scheduled-maintenance lookup test searches with ebUSMKey 400 and selects the first row. It then calls GenerateWorkOrders, sets theDateBox, confirms with OnClickOK, opens AssetWorkOrdersApplet and expects a FLUSH work order with key 604. That path only works because the host invokes the method directly. Generating work orders needs the Work Management licence, which the host never has, so in the real window the button is hidden. The test passes on a route that would hide gating bugs rather than catch them.

I'd rather not grant the licence in the host or keep calling methods freely. The host should refuse any command the open window does not offer, and refuse typing into disabled or hidden controls. This test then becomes a refusal test: after the same search and selection, calling GenerateWorkOrders must end the output with "result: Error 1: The window offers no command GenerateWorkOrders". Other tests that relied on unreachable paths have to change too. The asset-groups test currently calls a popup's closed callback directly, so it should go through the real window actions instead. The refusal message should be pinned as the last line of the output.